The message and confirm boxes are rebuilt under each scene's own "Canvas", so they are not truly resident. A message shown just before a scene change (for example after leaving a match) can vanish with the old scene, and scenes end up with separate copies of the boxes. The boxes should exist once, survive scene loads, and sit under a stable root that tests and code can find by name. Separately, armour and helmet pickups get wrong levels: ids 2010–2012 and 2015–2017 should be Lv1–3.

Today both scene builders call Dialogs(canvas), which puts ErrorMessageUI and the confirm box under the scene's "Canvas". The LiveErrorMessageUI side is probably meant to live across loads (DontDestroyOnLoad), but as children of a scene canvas the boxes die with the scene, and DontDestroyOnLoad only works on root objects anyway. Each scene load also builds a fresh set, so a second set could appear next to a kept one. The flows that matter here are leaving a room, fast join into LauncherFast and the rejoin prompt. All of them show a box and then load a scene, so this is visible.

I'll have Dialogs take no parent. It builds its own root, "Dialogs", gives it a Canvas, and marks it DontDestroyOnLoad. If a LiveErrorMessageUI already exists, it returns early, so the second scene does not add a duplicate. I considered moving only the error box, but the confirm box has the same problem. A single root under one known name keeps the paths predictable ("Dialogs/ErrorMessageUI/MessageBox/Text", "Dialogs/ConfirmBoxUI/Box"). The scene's "Canvas" is still found by name elsewhere, so the dialogs must not reuse that name. Tests that looked under "Canvas/..." for these boxes need their paths updated.

The def level comes from id[3] - '0'. That gives 0–2 and 5–7 for ids 2010–2012 and 2015–2017. Mapping the digit with % 5 + 1 gives 1–3 for both ranges.

Tests should check three things: the confirm text appears under Dialogs after a leave or restart, the box is hidden after the scene switch, and only one dialog root exists after moving between scenes.